After a cancellable wait (for example during data export) closes, the next ordinary wait, such as "Идет сохранение данных...", still shows a Cancel button it should not have. A non-cancellable wait should never offer Cancel, since pressing it can't stop the operation.

The wait form manager keeps the cancel-button visibility in a field, fCancelVisible. When the current form is closed to make way for a new wait, the branch that calls SplashScreenManager.CloseForm and sets fIsFormOpen to false never updates that field. So the next wait probably inherits the value left by the previous one. Once a Cancelable wait has run, a plain wait afterwards still reports and displays the cancel button. The fix is to set fCancelVisible from aNew.IsCancelVisible in that same close branch, so the state always follows the incoming request. I would rather do that than reset the field to false on close, because a cancellable wait that follows another wait still needs its button. I should still check that the path that opens the form the first time sets this state too.

The test belongs in the existing Mono-oriented test class, since it needs the real WaitFormManager. It shows one wait with EnWait.Cancelable and disposes it. It then shows a default wait and asserts that WaitFormManager.CancelVisible is false while that second wait is open. This pins down that visibility is taken from the new request and not carried over from the closed one.